The widget renderer projection is incomplete. Callers cannot get the default renderer, read or set IsInteractive or override styles, pass host config JSON, create views, with or without a desired size, or headers for a widget instance, or subscribe to WidgetActionInvoked. Hosts that render widgets need all of these to work end to end against the WinRT component.

Today the ABI helper classes for the renderer interface and its statics carry only the vtable pointer, a factory for the WidgetActionInvoked table, and CCW-side stubs such as Do_Abi_GetDefault_0. The RCW-side methods that call through the vtable slots are missing. So are the statics vtable setup in the static constructor, the IIDs, the event source table for WidgetActionInvoked, and the TypedEventHandler generic instantiation. Calls from managed code therefore have nothing to reach. I want to fill these in the way the other projected interfaces are done: calls by slot index, strings and objects marshalled through MarshalInspectable and disposed in finally, and bool carried as a byte. The public interface also gains CreateView, CreateViewWithDimensions and the event.

The test should pin down more than round-tripping of members. It must show that the host actually receives the right arguments. The widget object has to reach CreateViewWithDimensions and CreateHeader as itself, and the Size struct has to arrive intact. A property set must read back. An event raised by the host with its args must reach a managed handler, with Verb readable on those args. That last check covers the delegate instantiation and the event source path together.